The camera script keeps its reference to the Camera component in a field with a misspelled name, `mainaCamera`. It reads like a typo every time someone touches the class. Rename it to a clean name so the code is easier to read and search, with no change in behaviour.

The class holds a private `Camera` field called `mainaCamera`. `Start` fills it from `GetComponent<Camera>()`, overwrites `hight` with `Screen.height`, and calls `UpdateCamera`. `UpdateCamera` then sets `orthographicSize` to `hight / 200`. The stray "a" in the field name does no harm, but it makes the code harder to search and looks careless. I'm renaming the field to `mainCamera` everywhere it appears: the declaration, the assignment in `Start`, and the write in `UpdateCamera`.

The field is private, so nothing outside the class can refer to it, and it isn't serialized, so Unity has no saved scene or prefab data under the old name to lose. I'm leaving the public `hight` field alone, even though it is misspelled too. Renaming a serialized public field would drop values already set in the inspector unless the rename carries something like `FormerlySerializedAs`. That needs its own look.

There is no behaviour to test. A compile check is enough, plus confirming that the camera's orthographic size still comes out as screen height divided by 200.